Operators need a way, from the admin CLI, to release a user account from the machine it is bound to. A customer who switches computers cannot log in again until that binding is cleared. Running `user unbind <name>` should clear the bound machine code, report success, and leave it out of `user list`. A client still running on the old machine should be forced off at its next heartbeat, with a clear "机器码已解绑" reason.

A user account records the machine it logged in from, and the control plane's account lookup returns that bound machine code together with the tunnel address, expiry and node. `user list` already prints the machine code. There is no admin path yet to clear it. So I need to add an unbind operation to the admin API and expose it as the `user unbind` subcommand in the CLI. I also need to change the client heartbeat so that a token whose machine no longer matches the account's bound machine gets an answer with `ok` false and a reason containing "机器码已解绑". Otherwise the old client would keep its tunnel until the token expires. I still need to check exactly how the heartbeat compares the token's machine field with the stored value once that value is empty.

The test should follow the real sequence. It registers a node and sends a node heartbeat so that login can pick it. It adds a user, logs in as "machine-A", and confirms that `user list` shows that machine. Then it runs `user unbind`, expects exit code 0 and `"ok":true`, and checks that "machine-A" is gone from the list. Finally it posts a heartbeat with the old token and expects `Ok` false with the unbind reason. I'm putting this in its own class rather than reusing the shared fixture in AdminToolTests, because it starts a fresh plane and mutates the binding state, which could leak into the other tests.